The settings window has no page for external devices. Today the price scale, the customer pole display and the cash drawer can only be set by editing the stored settings directly. Shop staff need one place to turn these devices on and to choose their ports, baud rate and drawer command, including Linux port names like /dev/ttyUSB0. The choices must still be in effect after the program restarts.

The stored values are already there. read_gsxx loads LOC_Int_pd_use, LOC_Str_pd_port, LOC_Str_kxdk, LOC_Int_useqx and the scale's LOC_*TaiChen* values, and write_gsxx saves them. What is missing is a form that puts these values in editable boxes and sends them back through write_gsxx. I am adding a device page that fills its controls from the globals in its constructor. Its save button writes the boxes back into the globals, calls write_gsxx and says "保存完成！". Port boxes are editable combos, not fixed lists, so a Linux device path can be typed in. The scale test in PromotionTests should set the scale through this page rather than by assigning the globals directly.

The new test must cover a full round trip. First save a non-default baud rate, the pole display enabled on /dev/ttyUSB1, and the drawer enabled on /dev/usb/lp0, and check that the confirmation dialog appears. Then clear the globals and call read_gsxx, which stands in for a restart, and check that the values come back. Finally, a fresh form has to show them. At the end the test resets the display and drawer flags so other tests are not affected.